Bonus levels don't work in the bomb game. The installer binds only the instruments controller, the camera, the feedback view and the level goal, so nothing can resolve the bonus-level logic. Without it, bonus levels can't be placed between regular levels, their progress can't be shown, and their gifts have no icons. The installer should provide all of this from assets set in the editor.

Right now BombGameInstaller serializes only the InstrumentsController and binds it, along with Camera.main and the FeedbackView and LevelGoalUI found in the hierarchy. The bonus-level code needs two pieces of data: the BonusLevelsConfig, which says which level numbers give which gift and for how many levels, and the BonusLevelGiftsToIcons mapping, which gives each gift its progress sprites. Since neither is bound, a BonusLevelsController has nothing to build from. Both are ScriptableObject assets, so I'll add them as serialized fields next to instrumentsController and bind them with BindInstance. That keeps them editable in the inspector, and Zenject injects them into the controller. The controller itself I'll bind AsSingle so the whole game shares one count. I'll also update the summary comment.

The start scene's BombAssets has to set the new fields under the names bonusLevelsConfig and bonusLevelGiftsToIcons. A test should resolve the controller and check how bonus level numbers interleave with normal ones, MaxLevel, the mapping back to the underlying level number, and progress carrying the right fill icon, with null once no bonus lies ahead.